Several names in the DBMeasure forms are misspelled or misleading, which makes the code harder to read and maintain. The main form's load handler is named after a different form. The counter in the insert routines is called a "sleep" counter, although it counts inserted rows. An indexer that returns tables is commented as a connection accessor. Some controls have typos or the wrong kind in their names ("Lable", "Filed", a label named as a table). UI tests find controls by these names. Please fix the naming throughout with no change in behaviour, and update the tests to match.

The insert routines in the main form keep an int called sleepCounter. It is set to 0 before the loop and incremented after each command.ExecuteNonQuery(). When it is a multiple of writeOutStep, a "count;elapsed ms" line goes to the console and to the results writer. Nothing in these routines sleeps, so the name probably comes from an earlier idea and now only misleads. The comment "For sleeptimer" says the same wrong thing. In the parent/child routine the counter goes up only for parent rows, and the existing comment says child inserts count toward the time but not the count. I'll call it insertCounter in both routines and change the initializing comment to say it counts inserted rows. Because only parent rows are counted there, "inserted rows" is slightly loose for that routine, but the comment next to the modulo check still spells out that detail.

Other names in the main form are also off. The Load handler is databaseForm_Load on a form whose Name is "MainForm" and whose closed handler is already MainForm_FormClosed. I'll rename it to MainForm_Load, and the designer line that wires this.Load has to change with it or the build breaks. The indexer returns tables[index] as a TableStructure, yet its comment says "Connection accessor". That becomes "Table accessor". In the truncate handler, tableCount is really a loop index, so tableCounter matches dbCounter next to it.

The other forms have the same kind of problem in their controls. TableSelectForm has a Label called tableSelectLable. The insert-options form has a Label called subRecTable2, which is the partner of subRecLabel1 and should be subRecLabel2, and a NumericUpDown called blockCountFiled. Each of these shows up in three places: the field declaration, the designer's construction and property block (including the Name string and the designer comment), and the code-behind. That covers okButton_Click setting BlockSize, the Hide() calls, and blockCheckBox_CheckedChanged. I'll rename all of them together instead of only the fields, so the runtime Name stays equal to the field name.

That last point matters because the UI tests look controls up by their Name string. RuleTests and JobTests both call Ui.Get<NumericUpDown>(form, "blockCountFiled"). If I renamed only the field and left Name as "blockCountFiled", the tests would keep passing, but the two names would disagree. If I renamed both the field and Name without touching the tests, the lookups would fail. So the test strings move to "blockCountField" along with everything else. Other string-based lookups of tableSelectLable or subRecTable2 probably don't exist, but I still need to search the project for them before I finish.

Behaviour has to stay exactly the same. The output format insertCounter + ";" + totalTime.TotalMilliseconds is unchanged. The modulo check and the comment warning that writeOutStep must not be 0 are untouched. The TRUNCATE TABLE text built from tables[tableCounter].tableName is the same. Control positions, sizes, tab indexes and texts stay as they are. This is only renaming, not a fix for the zero-step issue, which the existing comment already documents.

For tests, the existing suites are the right check. The block-insert scenarios set blockCheckBox and the renamed block count field, then assert on row counts, for example 20 rows in pisike with arv >= 10. They prove that name lookups by string still resolve and that BlockSize still reaches the main form. A clean build shows the designer wiring for MainForm_Load and every renamed field reference are consistent. Any test that reads the results file should still see the same count;ms lines.